Navigation properties on the CMS.Model entities, such as a company's country, category, parent company, sub-companies, employees and attachments, come back empty unless each query explicitly includes them. They should load on demand when accessed, so screens stop showing blank related data.

Right now the Company entity declares Country, Category, MainCompany, SubCompanies, Employees and Attachments as plain non-virtual properties. Entity Framework can only attach lazy loading through proxies that override a navigation property, and it cannot override a non-virtual one. So every caller has to remember to eager-load each relationship, and any it forgets stays null. Adding Include calls at every query site would also work, but that spreads across the whole application, is easy to miss, and over-fetches where the data is never used. Marking the navigations virtual lets the proxy load them on first access. Scalar properties such as Town, Phone and CategoryID stay as they are, and the InverseProperty pairing between MainCompany and SubCompanies is unchanged.

The same fix has to go onto every entity with navigations, including Opportunity, Project, ProjectCompany, the certificate types and the email and modification attachments. Otherwise lazy loading is patchy, and proxy-based setups probably reject non-virtual navigations outright. I still need to check that the context enables proxies or lazy loading, since virtual alone does nothing. Disposed-context access and serialization of proxy cycles (Company to SubCompanies and back) are edge cases to watch. A test should load a Company without includes and assert that Country and Employees come back populated.